The audit code now takes its book helpers and its subject balance-direction values from a reorganized shared module. This file still calls the old helper and compares against the old direction values, so it no longer builds. The month-end reversal voucher and the full-year reposting must keep working exactly as before against the shared code.

Two things in this file break. Before reposting months 1 through 12 through `ZP_GetObjectM`, it calls `AuditBookLookup.Refresh_AudInfo()`. When it builds reversal lines, it puts `_amount` on `JEDF` and zero on `JEJF` when the subject's `YEFX` is `收` or `借`. The shared helpers are now reached as `AuditUtils` through `pellavel.Module.Public`. `EnumAudKMFX` is redefined with two members, `AssetZ` and `CostC`, and documented as debit-normal for asset and cost subjects. So this file needs the new using, `AuditUtils.Refresh_AudInfo()`, and a condition on `CostC` or `AssetZ`. Going by the order of the old condition, `收` probably maps to `CostC` and `借` to `AssetZ`. I am choosing a direct rename over a forwarding `AuditBookLookup` wrapper so the project has only one name for these helpers.

The sibling controllers need the same rename, and they are being switched alongside this file. The redefined enum has only these two members, so I still need to check whether `YEFX` can hold any other stored value. If it cannot, the branch that puts the negated balance on the debit side can no longer be reached. A test should confirm that a subject with either direction still gets its amount on `JEDF` with `JEJF` at zero, and that reposting still refreshes book info before it runs.